File sync against the DocScripts document store cannot tell when a remote document has changed, because listed files carry no version information. Synced entries should expose the document's current revision so changes are detected. The file URL should also resolve to the container's name rather than its Url.

The listing projects each document into an entry with Name, Tag and Path, where Path is the document Id. There is no version marker, so the sync layer probably cannot compare remote state with what it stored last time. A document keeps its Id across edits, so the Id only tells me identity, not freshness. CurrentRevisionID does change with each revision, so I set VersionIdentifier from it on every listed entry.

DownloadFile2 uploads a local file and then returns document.Id. For this to line up with the listing, it should return the revision ID, so that whatever the caller stores after an upload matches the next listing's VersionIdentifier. Otherwise every uploaded file would look changed on the next pass. I still need to check how callers use that return value; if any of them treat it as a path or Id, they have to change too.

GetFileUrl should return the container's Name rather than its Url. Whoever consumes GetFileUrl needs a look to confirm a name is what they expect.

Tests should pin three things: a listed entry carries the current revision ID, an upload returns that same ID, and a revision change alters the identifier while the Path stays the same.